The new-land tests cover exploring and registering a land, but nothing exercises occupying another player's land. Today nobody can follow that path from the land screen through the nearby search, the target's details, the choice of one's own land, the battle and its result, and see what becomes of both players' lands afterwards. I want a test in which the other player owns a land near the search point with defenders posted, and the player runs the whole occupation through the real UI. The test should report what each side holds at the end, so the occupy flow and its server handling can be checked.

The fixture already drives the server for its own account. A private `Answer` sends a JSON request to `Server.Game.Answer` and parses the reply, and `Change` lets a test edit accounts directly. The rival, though, has no way to act on its own. An occupation needs a land that belongs to the rival, and that land should come into being the way a real one does. Building `Land` objects by hand could leave the server's bookkeeping inconsistent (seq numbers, names, positions, perhaps whatever the search looks up). So I'd rather have the rival issue real commands.

I'll add a general `Call` on the fixture. It fills in `cmd`, `user_no` and `session` for the given account, builds the parameters with `GameServer.Json.Obj`, and answers under `lock (Server.Game)` because the game runs alongside the test. On top of that, `RivalLand` sends `NEWLAND_EXPLORER_LAND` at the given coordinates, reads `land_info.land_seq` from the reply, and registers the land with `NEWLAND_REGISTER` on position 0. Whatever stood in that slot is let go, which keeps the helper simple. Before exploring it zeroes `Rival.LandSearches`, probably so an earlier search count can't refuse the explore. I keep gold and tutorial off so nothing else gets charged or skipped.

The test itself clears the player's own lands and `LandOccupies`, so the land screen offers the search from an empty slot. It also posts the rival's `SortNo == 1` party on that first land, so the battle has defenders. It then taps through the search select, the local search, the range popup and the search button. The GPS terms popup may or may not appear depending on earlier state, so it agrees only when `cTermsGPS` is present. It waits generously for `cUIOccupyTargetInfo`, taps occupy, picks the player's land in `cUISelectMyLand`, and runs until the battle scene and then the result popup. The frame budgets are guesses, and the long waits cover the search and the battle.

None of this works without the UI pieces. `Popup_Plunder_GpsSetup` and the local-occupy target popup need prefabs, with their buffs, five heroes, land marks, item selects, and the start cost labels reparented into their own tags. The client also needs a hot-land-list request, which the range popup probably sends. I still need to check that the server answers that command and the occupy battle's start and result.

For now this is a probe rather than an assertion. It prints `Taps.Look()` at the target and after the result, then the player's lands (seq, name, position), the rival's lands (seq, name) and the rival's `LostLands` count. That output should show whether the player ends up holding the rival's land, whether it left the rival's list, and whether the loss was recorded. Once the behaviour is confirmed, those become the facts to pin down.